The FontType names used across the pocket client are inconsistent. Some are shouty constants like MEDIUM and SMALL, others are ad-hoc names such as SIZE_MEDIUM. Callers should move to the consolidated font set (Small, Medium, Normal, bold variants) so the code builds against it and stays readable.

In this file, two places ask Widgets.GetFont for fonts using the old upper-case members. The header height getter takes the height of FontType.MEDIUM plus twice Widgets.MARGIN. The square icon size sums the SMALL height, THREELINER_LINE_SPACING and the MEDIUM height, and in large display mode it adds another MEDIUM height and another spacing. Once the font enum is consolidated, those member names will probably stop compiling, so they need to move to the new ones. The mapping here is direct: MEDIUM becomes Medium and SMALL becomes Small. Nothing else in the arithmetic changes.

The related edits elsewhere fold several variants into fewer members, for example SmallBig and SmallRegular into Small, and Label and ControlLabel into Normal. Those merges may shift some sizes. I should still check that Medium and Small resolve to the same fonts that MEDIUM and SMALL did. A useful test pins the icon size in both normal and large display modes, and the header height, against the current font heights.